In the firmware file list, clearing rows blanks their text but leaves the file object attached to each row. A later delete on such a blank row can still remove a real firmware entry from the list. Blank rows should hold no file, so deleting them removes nothing.

The loop that blanks the grid walks every row of dgv_FileList and sets each cell's Value to an empty string, but it never touches the row's Tag. The delete routine casts each row's Tag to FirmWareInfoObj and passes it to FwObjList.Remove. A row that looks empty can therefore still carry an object from an earlier fill. If that object is still in FwObjList, deleting the "empty" row silently drops a live firmware entry. The existing comment even admits that rows can hold "earlier Tags", and it relies on List.Remove returning false, which only works when the stale object is already gone.

I will null the Tag inside the blanking loop, so a visually empty row really carries nothing. Guarding inside the delete would fix only one caller; a cleared row should be empty in both text and data. The cast of a null Tag works, and Remove(null) returns false, so the delete stays unchanged. I will then tighten its comment to say that rows past the list hold a null Tag. A test should fill the grid, blank it, delete a row, and check that FwObjList is unchanged.